The process-view card sample no longer builds. Its sample occurrence item and its invented productivity figures still use the old parameter names of OccurrenceListItem, ProductivityOutcomeCounts and ProductivityMetricsSnapshot, and those records have since been reshaped. The sample should again produce a cleared warning occurrence and a plausible shift of outcomes with a productivity score, a yield and a typical cycle time, all in the records' current shape. This matters so the card preview renders and the solution compiles. The sample should keep showing the same numbers it showed before.

The sample builds one OccurrenceListItem by hand with Detail, Duration, AcknowledgedBy, Starred, UnitBusy, CanStar and CanPin. The record now takes Message, ActiveTime, UnavailableTime, IsActive, HadSignalLoss, HasIncompleteSignalCoverage and IsCurrentlyUnavailable. I move the detail text into Message and keep "4 min 12 s" as ActiveTime. The occurrence is cleared, so IsActive is false. With no signal story in the invented shift, the three signal flags are false and UnavailableTime is "0 s". The old star, pin and acknowledgement fields have no counterpart, so they drop out.

On the productivity side, ProductivityOutcomeCounts used to split Ok into FirstPassOk and RetestOk and had NoVerdict. It now takes Finalized, Ok, Nok, Indeterminate, Unclassified, Aborted and Failed. I keep Ok at 18, Nok at 0, Failed at 1 and Aborted at 0, and I set Finalized to 18. Indeterminate and Unclassified take the 0 that NoVerdict held. The metrics snapshot renames ProductivityScore to ProductivityPercent, FirstPassYield to YieldPercent and AverageCycle to TypicalElapsed. The values stay at 86.4, the Ok/(Ok+Nok) ratio and 42 minutes. The comment above says the yield is 100 despite one Failed run, so it has to name YieldPercent now. I leave the arithmetic alone; with Nok at 0 and Ok at 18 the divisor is not zero.

Other call sites of these records probably need the same renames, so they still need a look. A small test can build the sample component and check that the yield is 100 and the occurrence shows as cleared and inactive, which guards against anyone dropping Ok to zero later.